The game-wide pause flag on the pause-menu script has a one-letter name that says nothing about what it means. Anyone reading the pause, unpause, game-over or mission-complete code, or checking from another script whether play is halted, has to work that out. I want this state to have a clear, descriptive name so the code reads plainly. Pause, resume, game-over and level-complete behaviour must stay exactly as it is now.

Today `Pause` exposes `public static bool p`. The initialisation routine resets it to false alongside `Gameover` and `MissionComplete`. The Escape handler in the update loop checks it to choose between `unpause()` and `pause()`. `pause()` sets it true when neither `Gameover` nor `MissionComplete` holds, and `unpause()` clears it. The game-over and mission-complete paths both set it true. The flag works; the only problem is that `p` tells a reader nothing. I'm renaming it to `paused` and changing every read and write in this class. The logic stays untouched, including the redundant `else if (!p)` branch, which becomes `else if (!paused)`. I'm not turning it into a property or restructuring it, because the goal is a behaviour-neutral rename. Mixing in other changes would make it harder to confirm nothing shifted.

The flag is public and static, so other scripts may read `Pause.p` to skip input or movement while paused. I still need to search the project for such references. Any I miss would stop the build, so the compiler will catch them rather than letting something fail silently. Unity does not serialize static fields, so no scene or prefab data depends on the old name. To check the change, I'd confirm that Escape still toggles the pause menu and time scale. Reaching game over or mission complete should still leave the flag true, and Escape should then not reopen the pause menu.